Two back-and-start flows misbehave. Inside a level, if another alert (such as the play-video one) is opened and then closed with Back, the next Back should still ask whether to quit the level, and answering yes should return to the main menu with the level panel open. Separately, pressing start on a level that is still unlocking should leave the player on the menu with the energy alert up, and start should enter that level once it has opened. Both need to work reliably and be covered by tests.

In a level, Back normally brings up QUIT_LEVEL_ALERT. Opening another alert through GlobalLogic.ButtonToPlayVideo and dismissing it with Back probably leaves the alert controller in a stale state, so the following Back does not ask to quit the level. The second problem is the start button on the main menu: after a level-3 run whose moves trigger an unlock, going Back, selecting level 3 with Menu.ButtonDown(3) and pressing Alerts.ButtonToLevel during the unlock animation should not start the level. I want it to keep us in scene 1 with MAIN_MENU_ENERGY_ALERT visible, and a later ButtonToLevel, once the unlock has finished, should load scene 2 with GameData.SelectionLevel at 3. The actual fix is in the alert and menu code, and I still need to look at how those guard their state. The ForeachDictionary change that walks a copy, so that callbacks can remove entries, is probably part of the cause too, since a callback that removes its own key would break the enumeration.

The tests have to pin down the exact sequence. In the first one, the first Back closes the video alert and Alerts.Root becomes inactive. The second Back shows the quit alert, and YesToMainMenu returns to scene 1 with PanelOpen true. In the second test, I check the scene and the alert while the level is still unlocking, and the scene and GameData.SelectionLevel after it has opened. I use the existing Harness.Wait pattern so the timing stays fixed and the results do not vary between runs.